Several order-flow checks need tightening. Payments with cents, such as R$ 40,10 in cash or R$ 4,90 in cheque, must be kept exactly. Any remainder, even R$ 0,10, must lead to the "fechar com pepino" question and be recorded as pepino, not closed as paid. A scanned EAN-13 that matches no product must report the product code read from it, not the raw barcode. The reprinted confirmed-order receipt must show the vendedor right under its header. The same receipt must also be shareable from the closing screen. Each gap mis-records money or leaves receipts incomplete.

The payment scenarios in these tests only ever used whole reais: 4000 typed into EditDinheiro (R$ 40,00) and 500 into EditCheque to cover an exact R$ 5,00 remainder. Because of that, nothing pins down what happens to cents or to a small leftover. I can't be sure from the tests alone how the closing code compares paid against due. It may round, it may compare with a tolerance, or it may lose the fractional part when parsing. Whichever it is, the assertions have to move to amounts with cents so the behaviour is forced.

For the pepino case I change the cash to 4010. The expectation becomes status PEPINO with totalpepino 13.9 and totaldinheiro 40.1, so the ten cents must survive parsing and flow into both totals. For the mixed cash-and-cheque case I pay 490 in cheque against the R$ 5,00 still open. A ten-cent shortfall must now trigger "Deseja fechar o pedido com pepino?". Answering Sim then reaches PerguntaPedidoNovoAutomatico. The order's tuple gains totalpepino 0.1 and status PEPINO. valorcomissao 5.0 and totalvenda 45.0 stay as they were. The cheque row stored for origem PEDIDO 501 must hold 4.9. If the production code treats anything under a real as "paid", this is where it breaks. I'll probably need to look at how the remainder is computed and make sure a strictly positive leftover counts as pepino. Floating-point equality is an edge to watch: 40.1 and 13.9 must come out exactly enough for xUnit's double equality. The sums may need rounding to two decimals where they are stored.

For barcodes, the not-found test now types the EAN-13 7894829130005. It expects the message "Código Não Localizado! 89482913000", the code extracted from the barcode rather than the raw input. The conference screen test in the other file uses the same barcode and checks only the generic alert text, without the code. That suggests the lookup path decodes EAN-13 into an internal product code before searching. The audio-log line count must stay at 2, so the not-found beep still fires exactly once. I keep that assertion unchanged.

For the receipt, the confirmed-order reprint should carry the seller right after the header. So I assert "RE-IMPRESSAO PEDIDO CONFIRMADO\nVendedor:Beto" as one contiguous chunk, which fixes both presence and position. I then extend the test to go to tab 3 and tap Lançar Itens Cod. Barras, then Atualizar o Fechamento, landing on FechamentoPedido. There I tap btimprimircompartilhar, confirm, and expect share-0002.txt to contain the same header-plus-vendedor text. That checks the closing screen produces the identical receipt rather than a variant without the seller. It also checks that a second share file gets numbered in sequence.

Beyond this file, related tests elsewhere move to product codes in the PDF lines and to navigating between praças. Those are consistent with showing internal codes rather than barcodes. I should check that whatever formats the shared receipt and the PDF uses the same code source. What the tests must pin down is exact cent handling in every stored total, pepino on any positive remainder, and the decoded code in the not-found message. They must also pin down the vendedor line position and receipt parity between the reprint and the closing screen.